In DllNamesList, the list that collects DLL file names is called `status`. That name suggests a result or error state rather than a list of names, so the method is confusing to read. The variable should have a name that says what it holds. Behavior must stay exactly the same.

DllNamesList builds a DirectoryInfo for the given path and calls GetFiles("*.dll"). It adds each file's Name to a local List<string> and returns that list. Any exception is caught and ignored, so a bad path gives back whatever was collected before the failure, which is probably an empty list. The local is named `status`, a name that fits a success flag or message, not a collection of DLL names. Anyone reading the add and return lines has to look back to see what is being gathered. I'll rename it to `dllNames` so the name matches the method and the contents.

This is a rename of a method-local variable. No callers, signatures or other files need to change. The swallowed exception and the return type stay as they are. I am not reworking them here, so the change stays purely cosmetic. A test only needs to confirm the method still returns the names of the .dll files in a directory, and an empty list for a missing path.